The portfolio performance FO report mixes up users. When one person picks clients, a group, a branch, an expiry or a product through the page's callback, someone else who makes a choice at the same time can overwrite it. The first person's report then shows the other person's clients. Each user's choices must stay their own until their post-backs are finished.

The group pager's "First" and "Last" buttons also do not move to the first or last group.

If the PDF export fails partway, the report document should still be released.

Right now Clients, Group, Branch, Expiry and Product are private static strings on the page class. Statics live once per application, not once per request or user. So whatever the callback last stored is what every later post-back reads, whoever sent it. That is the cause of the mix-up. I want the values to follow the user across the callback and the post-backs after it. The page object is new on every request, so plain instance fields would lose the values. ViewState would not pick up values set during a callback. Session fits. I'll keep the same property names and back them with Session keys that carry a page-specific prefix, so the code that reads and writes them stays as it is. One edge case: a value never set comes back as null from the cast, which is what the old static field gave before its first assignment.

In the pager's command handler, "Next" and "Previous" change selectindex, but "First" sets pageindex to 0 and "Last" sets pageindex from TotalGrp.Value. Those two buttons probably have no effect on the group shown. I'll have "First" set selectindex to 0 and "Last" set it to sum - 1, treating sum as the group count the other cases already work against. That last point still needs a look. The default case goes on setting pageindex, as it does now.

In the Crystal export, Dispose and GC.Collect only run if ExportToHttpResponse returns normally. Wrapping the export in try/finally means the document is released even when the export throws or the response is ended.

A test should open two browsers, let the second pick a different client after the first, and check that the first still gets "1 of 1 Record." for its own choice.